Adding the first coefficient to a formula that has no coefficients yet does not work properly: the new K1 row is not tied to the formula it belongs to. Separately, opening an item whose k_predch chain points to a code that has no row fails instead of just ending the chain. Both cases should work, so users can start new formulas and edit items with incomplete parent chains.

Today the add path only runs its numbering logic when koef has text and dt already holds rows. With an empty dt it falls through, probably to the helper that builds a "K1" row. That helper sets znacka and koef but never k_vzorec, so the row is not linked to its formula. The numbering branch already documents that no K rows give K1, so I drop the dt.Rows.Count != 0 condition and let that branch handle the empty case. I also set k_vzorec from cdr in the K1 helper, because it may still be called from elsewhere and should not produce unlinked rows.

The ancestor walk fills the fixed table of 20 by following k_predch until DBNull. When a parent code has no row, the lookup probably gives null, and casting null to int throws. I make the loop stop on null as well as DBNull, and update the comment to match. The 20-slot limit stays as it is. Tests should check two things: the first coefficient on an empty formula becomes K1 with k_vzorec set, and a chain with a missing parent ends without an exception.